The click handler for the OK button in PostingController has a misspelled name, "OnButtonsCliced". The typo makes it harder to find when searching for click handlers and looks sloppy next to the rest of the menu code. It should have a correctly spelled, conventional name, with behavior unchanged.

In PostingController, the button-registration code attaches OnButtonsCliced to uibOk.onClicked only when process is false. UnRegisterButtons detaches it. The handler plays the click sound and delegates control to mcNext. The name has two problems: "Cliced" is misspelled, and "Buttons" is plural although there is only one button. I want OnButtonClicked. That fixes the spelling and matches what the method actually handles.

The name must change in all three places together: the subscription, the unsubscription, and the declaration. If they fall out of sync, either the code fails to compile, or the -= no longer removes the delegate that was added and the handler stays attached. The method is private by default and is probably not referenced elsewhere, but I still need to check for other uses of the old name, including anything that binds handlers by string. Behavior stays identical. A quick check is that pressing OK still plays the click once and hands control to mcNext, and that after unregistering the handler no longer fires.